Boss stages don't actually stage a boss fight today. The boss scheduler only lays generic pieces after the portal, so no track carries the big bullet trigger, the break-away check point or the boss stand. The wanted outcome is a boss track that plays through. The boss shoots, runs to its stand and falls to the hero's flower shots, so the boss stage can be won.

Right now each main stage registers "Stage/BossScheduler/BossScheduler_m" as a plain Scheduler(boss, "03"). That is the same kind of generic scheduler the battle schedulers use, with no structure of its own, so the boss has nothing to react to. I'm pointing that registration at a dedicated BossScheduler(boss) in the bosses prefab file. It carries a BossFight structure with the bullet trigger, the check point and the stand with its final-stand check point. I'm not adding yet another inline Scheduler call here with extra parameters, because this keeps all the boss layout in one place.

While I'm in here I'm pulling the boss background name into a local, bossBackground, before the lambda. That way the closure captures a fixed string rather than rebuilding it from m.

Other things that need changes:
- The stage factory should attach the boss background as a boss background.
- The boss needs a MaxHp.
- The big bullet's flight timer shouldn't count pauses.
- The result tests' stage 1-3 run needs an extra jump, and its score expectations need updating.

A new boss test should pin the boss's 12-unit lead, the shield surviving the jump, the break-away and the win.